The data access helper builds database parameters by hand in several places, and they are not built the same way. The general stored-procedure call and the byte-writing path send a null value as a database NULL. The posting procedure call (@VchCode, @NewVchCode) passes C# null straight through, which providers usually treat as a parameter that was never supplied, so the call fails instead of sending NULL. Every parameter should turn null into a database NULL, and the repeated setup code should be removed.

Right now each place that needs a parameter calls factory.CreateParameter, sets ParameterName, and sets Value on its own. The dictionary loop in the stored-procedure fill prefixes the key with "@" and uses pair.Value ?? DBNull.Value. WriteBytes uses (object)fs ?? DBNull.Value and marks the parameter as DbType.Binary. sql_table_billposting builds two parameters and assigns vchcode and newvchcode directly, with no null check. That inconsistency is the bug. If a caller passes null for either code, the parameter's Value stays null, and with SqlClient that usually means "not supplied", not SQL NULL.

I could just add the missing ?? DBNull.Value to the two posting parameters. But the same three lines already appear four times, and that copying is how one copy lost the null handling. So I'll add one private helper that takes a name and an object value, creates the parameter through the factory, and converts null to DBNull.Value. All three sites will use it. The dictionary loop still adds the "@" prefix itself, and the posting method passes its names with the "@" already included. WriteBytes still needs DbType.Binary, so it calls the helper and then sets DbType on the parameter it gets back. Setting the type after the value should be harmless. Because the helper takes object, a null byte[] still becomes DBNull.

A test should call the posting procedure with a null code and check that the value reaches the procedure as NULL rather than failing as unsupplied. It should also check that writing a null byte array stores NULL, and that dictionary-based procedure calls behave as before.